After a restart, the player's saved country is sometimes replaced by a newly detected one, because detection runs before the saved data is loaded. A country that was saved should survive a restart, the same way the best score and settings do.

The scene builder creates the AutoDetectCountry object right after TutorialManager. That is before the GameManager object exists and before its parts are attached. Objects probably start up in the order they are built. That would mean the country detector looks at userData.countryCode before GameManager has loaded the saved prefs. It finds nothing, detects a country again, and may overwrite the saved one. I want to move the AutoDetectCountry object to just after GameManager and its children (RRoute is the last) and before BuildGui, with a short comment giving the reason. I could instead make the detector wait or poll for loaded data. But ordering the build is the simplest fix, and it keeps the detector as it is. I still need to check that AutoDetectCountry does not depend on anything that BuildGui creates.

A test should save a country, restart with the same prefs file, and check that userData.countryCode stays the same. It should also check this alongside best score, sound, tutorial and boosts.